When a job in the parallel gap-finding job list throws, the worker thread dies without counting the job as done. The waiting call then hangs and the failure is never reported. Job failures should be reported to the caller instead of hanging. Separately, the polygon routine should return null rather than misbehave when the result is not exactly two rings.

Today `thread()` pulls jobs with `next()` and calls `j.execute()` and then `jobdone()` with no protection. If `execute` throws, the exception escapes the worker, `jobdone()` never runs, and the wait loop, which sleeps 50 ms between checks until the work is counted finished, likely spins forever. I'll wrap `execute` in try/catch/finally, so that `jobdone()` always runs in the finally. The caught exception goes into an `error` field under `lock (jobs)`, the same object the list already uses. After the wait loop ends, the waiting method checks `error` under that lock and rethrows it wrapped in an `AggregateException`, which keeps the original stack.

Only the last error is kept. That is enough to surface a failure. The worker keeps taking jobs after a failure, so the rest still finish and the wait ends cleanly.

In the polygon code, `poly.RemoveAt(1)` assumes two rings, and the area asserts sit inside a conditional block. So I'll return null whenever `poly.Count != 2`. Callers probably need a look to confirm they handle null.

Tests should check that a throwing job makes the wait rethrow rather than hang, and that a ring count other than two gives null.